Several locals in the defect-detection routine and in the metrology helper have names that hide what they hold or are plainly misspelled: ho_SunmkenRegionUnion, the count tuples _x, _wd and _cout, and _length, which holds a number of measures rather than a length. Anyone reading the blob loop or the CopyObj calls has to trace back to work out what each one is. Please give these variables descriptive, correctly spelled names so the logic reads on its own. Behaviour must stay exactly the same, so no thresholds, operators or control flow should change.

The defect routine merges ho_CheckRegion2 with Union1 into a variable called ho_SunmkenRegionUnion. That name is misspelled, and it is also misleading. The region is not the sunken output. It is the merged candidate area, and the sunken result (ho_ImageSunken, merged into ho_DefectUnion) is subtracted from it with Difference. The comment right above the Difference call already calls these "the merged candidates", so the name should say that too. I'll call it ho_CandidateUnion.

The count tuples are the other problem. _x holds the number of connected blobs from CountObj on ho_ConnectedDefect, and it becomes end_val127, the upper bound of the HTuple.Continue loop. _wd holds the count of ho_DefectWkin and is passed as the final argument to CopyObj, starting at index 1. _cout holds the count of ho_SelectedApperance, and it is used the same way to fill ho_OutSelectRegion. Those three names tell the reader nothing, and _cout looks like a typo for "count" or a stray C++ habit. I'll rename them _blobCount, _keptCount and _selectedCount to match what each one counts.

In the metrology helper, _length is the result of TupleInt(_Dis / hv_MeasureLength2). That value is fed to SetMetrologyObjectParam as "num_measures", so it is a count of measures and not a length. The comment there already explains it with the 305 px / 10 example giving 30 measures. _measureNum says what it is.

I'm only doing renames, not restructuring. I won't collapse end_val127 into the count variable or change the loop form, because the generated-style loop shape is consistent with the rest of the file and rewriting it could change behaviour in edge cases. One such case is a zero blob count, where the comment notes the body never runs. Names like ho_SelectedApperance and end_val127 are also odd, but I'll leave them alone to keep this change small and focused on the variables whose meaning is actually unclear.

Every use has to be updated together, or the build breaks or the wrong object gets disposed. For ho_CandidateUnion that means the declaration, the GenEmptyObj initialisation, the Dispose before Union1, the Union1 output, the Difference input, and both cleanup blocks that dispose it (the normal path and the exception path). The comments that mention the loop bound must also say _blobCount instead of _x. The HTuple locals are declared where they are used, so each one only needs its declaration, its CountObj out parameter and its consumer changed. I should search the whole file for the old identifiers afterwards so nothing is left behind in code I haven't looked at closely. I should also check that no other method reflects on or shares these names, although as locals that is unlikely.

Since nothing but names changes, the check is compilation plus an unchanged result. Running the detection routine on a known image before and after should produce the same ho_DefectRegion and ho_OutSelectRegion objects and counts. Running the metrology helper should produce the same PointsRow and contour output. A run that gives zero connected blobs is worth including, to confirm the loop still does nothing in that case and no disposal path touches a stale object.